IncidentFriendlyNameFetcher declares its context as "Occurrence", but its fields and filter are built on OccurrenceIncident paths. Incident friendly names (shown as "number - report type name") can therefore come out wrong during ownership reassignment. The context should match the entity the fetcher actually labels.

Right now IncidentFriendlyNameFetcher, a FriendlyNameFetcher2 subclass, returns "Occurrence" from its Context override. Its own summary says the fields and filter use OccurrenceIncident paths, and the comment even calls out the mismatch. If the base class resolves those field and filter paths relative to Context, they probably get evaluated against Occurrence. That means either the wrong rows or a failed resolution, so reassigned incidents get bad labels. I still need to check how FriendlyNameFetcher2 uses Context to confirm this.

The simplest fix is to return "OccurrenceIncident" and update the summary to match. Rewriting every field path to start from Occurrence would also work, but it puts the paths through a relationship hop and still labels the wrong entity. ReadResults can stay as it is. I should look at whether other code depends on this fetcher reporting "Occurrence". A test should confirm that fetching names for incident identifiers returns "number - report type name" for each incident, not values from its parent occurrence.